Sorting a data grid works in two places: the toolbar's sort buttons and a click on a column header. Each has its own copy of the sorting logic, and the two copies do it differently. I want both to give the same result: rows ordered by the chosen column and only that column's header marked. Future fixes should then apply to both at once.

Today the toolbar path in CommonFunctions clears and adds a SortDescription on objDataGridCurrent.Items. It then resets every column's SortDirection and marks the chosen one. The header-click handler in the other file does much the same, but against CollectionViewSource.GetDefaultView of the ItemsSource, and it finishes with an explicit Refresh. I believe Items usually forwards to that same default view when ItemsSource is bound, but I haven't confirmed it for every grid. Keeping two copies invites drift either way.

I'll pull the toolbar body out into an internal static method on CommonFunctions that takes the grid, the column and the direction, and have the header handler call it. Going through Items is simpler than fetching the default view, and changing SortDescriptions should re-sort on its own, so I'm dropping the extra Refresh. The handler keeps computing the toggled direction and keeps its existing guards, including the check that SortMemberPath is not empty. It then no longer needs its two locals or the System.Windows.Data using. A test should show that a header click toggles Ascending and Descending. It should also show that a toolbar sort followed by a header click leaves exactly one column marked and the rows in matching order.